MdmSession cannot be wrapped around a native session object. Marshaling a native Windows.Management.MdmSession into managed code should yield a working projected object, and `!=` should agree with the existing pointer-equality `==`. Sibling runtime classes such as MdmAlert and PreviewBuildsManager need the same fix.

Today the `ThisPtr` property of MdmSession reads `_inner` and falls back to the object's `NativeObject` when it is null. Nothing in this part of the class declares that field. There is also no internal constructor that takes an `IObjectReference`, which is the path marshaling uses when it wraps a native session, and no `!=` to pair with the documented pointer `==`. So the class probably does not compile, and a native session cannot become a managed wrapper. I am declaring `_inner` with a null default, so the `NativeObject` fallback still covers instances created through activation. The constructor narrows the reference with `objRef.As`, using the IID of `IMdmSession`'s helper type. It builds the default interface lazily through `CreateDefaultInterface` rather than eagerly, so an extra QueryInterface is not paid on every wrap. I still need to confirm that `CreateDefaultInterface` exists and returns `IMdmSession`.

I define `!=` as the negation of `==` so the two can never disagree, including when either side is null. `IsOverridableInterface` always returns false because the class is sealed. MdmAlert and PreviewBuildsManager get the same members. A test should wrap a native session and check that `!=` is false against a second wrapper of the same pointer. It should also call `State` and `Delete` through the vtable of a managed `IMdmSession`, and check that its unprojected slots answer E_NOTIMPL.